The full-screen image module crashes when width or height contains non-numeric text. Saving settings on export or when the form closes throws a format error, and the generate-code and preview buttons do the same. A second problem: clearing an image, link, mouse-over or small-image field and exporting keeps the old value in the config file, so a later import brings the cleared value back. The form should tolerate bad input. It should show a short "输入格式错误" message instead of crashing, and cleared fields should stay cleared in the saved file. The link-target, animation and easing dropdowns should accept only their listed choices.

The config-writing routine stores 图片数量 first. It then writes Width and Height by passing textBoxWidth.Text and textBoxHeight.Text straight to int.Parse. The comment already says the same routine runs on export and when the form closes. Any non-numeric or empty text therefore throws a FormatException, and the user cannot even close the window cleanly. I want to switch both to int.TryParse and write each key only when it parses. If one fails, that key keeps whatever the file already holds, which is better than crashing. I don't want to substitute a default such as 0, because that would overwrite a good saved value with a meaningless one.

The per-slot loop writes pic, link, mouse and smallpic for each index. Today it skips a key whenever the textbox is empty. The effect is that a field the user deliberately cleared never reaches the file, and the stale value survives and returns on import. I'll keep the existence checks on the Find results but drop the empty-text condition, so an empty string is written. Two points still need a look. First, ini.WriteValue must write an empty value for "" rather than deleting the key or doing nothing. Second, readConfigFile must treat an empty value as missing, so the on-screen text is left alone instead of being set to something odd. I'll update the comment to describe the new behaviour once I have confirmed it.

Code generation goes through GetPicCode2, which is called both from the generate handler and from buttonView3_Click. It probably parses numeric textboxes as well, so bad input throws there too. I could validate every field up front. But GetPicCode2 is the place that knows which fields it parses, and duplicating that list in two handlers would drift. Wrapping each call in a try/catch for FormatException is the smaller change. The catch shows "输入格式错误" and returns before the preview or the copy step uses half-built code. I'm catching only FormatException, so other failures still surface as they do now.

The three combo boxes comboBoxNewWin, comboBoxCartoon and comboBoxEasing currently allow free typing. The downstream code probably maps their text or index to fixed options, so typed text can produce invalid output or index mismatches. Setting DropDownStyle to DropDownList limits them to their Items. The load path needs checking afterwards. If readConfigFile assigns Text from the file and the stored value is not one of the items, a DropDownList will not show it. That is acceptable, but I need to make sure it doesn't leave SelectedIndex at -1 in a way that later code indexes into an array.

I also need to check whether a bad value in Width or Height leads to a partially written file. With TryParse, the remaining keys are still written, which seems right.

Tests should cover several cases. Closing the form with "abc" in the width box must not throw and must leave the previous Width in the file. Exporting after clearing a link field must leave an empty link key, and re-importing must not bring the old link back. Clicking generate or preview with malformed numeric input must show the message and produce no preview. The three combo boxes must reject typed text.